The mail file defines a result-code enum for collecting attachments, covering failure, success, bad user name, missing mailbox, missing item, too few item stacks and already-claimed. It belongs elsewhere, or is unused here. The mail definitions should keep only mail-specific types.

Besides emMailType, the mail file holds emMailAttachment, a set of result codes for attachment pickup. The cases run from em_MAIL_ATTACHMENT_FAIL = 0 and em_MAIL_ATTACHMENT_SUCCESS through name error, missing mailbox, missing item, too few item stacks and already-claimed. Mail itself does not use it; it keeps m_btReadState with emReadState. These codes describe the response to an attachment-claim request, so they probably belong with the protocol or message definitions, not with the mail data class. I'm taking the enum out of this file rather than leaving a duplicate, so there is only one definition.

The main risk is references. Every place that uses emMailAttachment or its members needs a look, so it resolves against wherever the enum now lives, or is updated. The numeric values have to stay in step with whatever the server sends. The check is simple: the project builds with no duplicate or missing type, and a claim result still maps to the same meaning on the client.